The geometry helpers can project a point onto a plane and clip a line, but nothing lays a whole line or curve onto a plane. Callers that want, for example, an edge flattened onto a floor or work plane have to project the ends by hand each time. We need helpers that do this for a single line, a single curve and a list of curves. Straight segments should come back as lines, and arcs lying in a plane parallel to the target should stay arcs. Inputs that collapse to almost nothing should be handled cleanly.

The class already has PointProjectionOnPlane and a ShortCurveTolerance guard, and the nearby clipping code returns null when a result would be shorter than that tolerance. So projecting a line is just projecting its two endpoints and building a bound line between them. A line that stands square to the plane lands both ends on the same point, and Line.CreateBound would throw, so I return null in that case. For general curves, the one case where I can keep the shape is an arc whose normal is parallel to the plane normal. I test that with the cross product's length against Tolerance. Such an arc only needs translating by the offset of its projected centre, via CreateTransformed and a translation. A tilted arc would become an ellipse, so any other curve, whether a tilted arc, spline or something else, falls back to the chord between its projected ends. I'll say that in the doc comment rather than pretend otherwise.

The list version maps each curve and drops the nulls, which means the result can be shorter than the input. Callers should not rely on matching indices. That needs System.Linq and System.Collections.Generic. The single-line method takes plane first while the curve method takes the curve first. The name LineProjectationOnPlane is unusual. Other call sites probably already use these names and orders, so I'll keep them. Tests should cover a tilted line projecting to the right ends, a perpendicular line returning null, a parallel arc keeping its radius and moving onto the plane, and a tilted arc becoming its chord.